The acquisition purpose (Erwerbszweck) read from parcel parts comes out as a numeric code such as "1" or "3". The OKSTRA export needs the letter keys instead, for example "S" and "V", so the written file carries valid purpose entries. An empty purpose should stay "?".

Today the parts reader hands each part's Erwerbszweck through as the raw numeric code stored on the Map feature. The parts test pins that down: "1", "?", "?", "1", "3" for the five parts. The new OKSTRA export writes Erwerbsteilflaeche objects whose Erwerbszweck field expects the letter key. The export test expects "S" where this test has "1" and "V" where it has "3", and null where the purpose is empty. I want that translation to happen once, when the parts are read, rather than in the export. Then both the drawing-side view and the OKSTRA file show the same value, and the empty case keeps "?" inside the part. The writer probably still has to turn "?" into no key entry.

The parts test needs its expected purposes changed to "S", "?", "?", "S", "V". Area, Baumeter and GE_Teilflaeche stay as they are. The multi-polygon feature still gives two parts with the same purpose. The end-to-end check of letter keys, and of null for "?", belongs in the OKSTRA export test. Before I rely on it, I still need to check the full code-to-letter table beyond 1 and 3.